The editor's "remember settings" box is lost after a restart. When it is ticked and the app is closed, the remembered values are saved but the ticked state is not, so on the next start the values are not restored. Users expect a ticked box to stay ticked, and the remembered values to come back, after closing and starting the app again.

The code that copies the editor tab's state into Base.Settings.Instance.ModalEditor writes the title checkbox, the title and the edit method, but never writes UseModalEditor from editorTabVM.RememberSettings. The values get saved, but the flag that says to use them on the next start keeps whatever it held before. I will set modal.UseModalEditor from RememberSettings in that same save path. That way the flag is written by the same code that writes the values, and a separate save step cannot drift out of step with them.

The existing test ticks the box, calls Editor.SaveModal directly, and then unticks it again, so it never checks a restart. I will change it to go through Main.WindowClosing, which is the real close path. Then it builds a fresh BECEViewModel, awaits GetCalendars, and asserts that RememberSettings is true and the Title is restored. Settings.Instance is shared, so a test can now leave UseModalEditor switched on. Both test setups need to reset it to false before building the view model. In the undo test, the edit runs off the UI thread, so asserting IsUndoButtonEnabled at once can race. It should wait until the button is effectively enabled.